A test elsewhere in the suite needs to create a river item through the Rivers new-item form. The item has a title containing one ";#" separator. The test then checks that the listing web part, when Title is the iFrame column, renders a link to the part after the separator. Today the only code that opens the Rivers form and posts a new item is private to the field-types tests and tied to that class's fixture instance. Other test classes have to copy it instead of reusing it. The form-filling steps should be shared so they are written once.

In the field-types tests, NewRiverForm is a private instance method. It reads the class's site fixture field, opens Lists/Rivers/AllItems.aspx and returns the Browser sitting on the new-item form. Save is already static but private, and posts the title, address, text and optional photo. The listing tests now need the same steps to add a "Lech;#Tirol" river and then assert on the rendered link. They cannot reach either helper.

I could copy both helpers into the listing test class. But the form field names and the navigation steps would then live in two places, and they would drift the next time the Rivers form changes. A shared helper class is another option, but for two small methods it seems heavier than needed. I'll make NewRiverForm internal static and pass the SiteFixture in as a parameter, since it can no longer read the instance field. Save only goes from private to internal, as it is already static. Internal is enough because both callers sit in the same test assembly.

Each existing call site then has to pass site explicitly. There are four: the iFrame save test, the required-address test, and two calls in the image-proxy test, one at the start and one before the Ammer item. Their behaviour does not change. The listing test will call FieldTypesTests.Save(FieldTypesTests.NewRiverForm(site), ...) with its own fixture instance.

One edge case: the new Lech item lands in the shared Rivers list. Assertions elsewhere that enumerate river titles exactly might see it, depending on test order. The listing test already asserts the five-river set before it adds Lech, which helps there. Any other test that counts rivers probably still needs a check. The new assertion should pin down the exact markup: a cell containing an anchor whose href and text are both "Tirol".